When the temperature decimal show-place value is applied and something fails partway, such as an unparsable value in the set-places box, the form's lock stays held. Later work that needs that lock can then hang. The lock should always be released, even when the write fails.

The write path for Tb_Temperature_DecShowPlace calls Monitor.Enter(this). It then parses the box's text, reads the set-places box, calls SetValue and updates lastvalue, and only then calls Monitor.Exit(this). Any exception in between skips the Exit. The existing comment says the set-places box must hold a parsable number, or the write falls into an error path, so a conversion failure here is an expected case and not a rare one. When that happens, the monitor on the form stays owned by the current thread. Code on other threads that synchronizes on the form would probably block indefinitely. I still need to check which code takes this lock.

I'm wrapping the body in try/finally and moving the Exit into the finally block, so every path out of that body releases the lock. A lock statement would do the same job. I'm keeping the explicit Monitor calls so the body and its surrounding structure stay as they are. The range check and the else branch don't change. A test should put a non-numeric value in the set-places box, trigger the write, and then check that another thread can acquire the monitor on the form.